The refresh code for the site's listing pages uses misleading variable names. The sale management page (cs_manage.php) is stored in a variable called askRentCode, although it is sale listings, not rental requests. The helper that scans any management page takes a parameter named rentCode, even when it is given the sale page. The form-filling loop uses a bare "a" for the position of "=". These names mislead anyone reading or changing the code. Rename them so each name says what it holds, with behaviour unchanged.

The refresh routine fetches two pages up front: cz_manage.php for rentals and cs_manage.php for sales. It passes each in turn to Refreh, which runs a lazy regex for cz_up.php or cs_up.php anchors. The sale page lands in a variable named askRentCode, which reads as "rental wanted" listings. Refreh's parameter is called rentCode, so inside the helper it looks rental-only even when it scans the sale page. That is exactly the mix-up a future edit could act on, for example adding rental-specific handling inside Refreh.

I'll rename askRentCode to saleCode to match the page it holds, and rename Refreh's parameter to the neutral pageCode, since the helper is page-agnostic and its regex already handles both link kinds. I'm leaving the method name Refreh alone. Its spelling is odd, but other code may call it, and renaming it is a wider change than this cleanup needs. In the form-filling loop I'll rename the index "a" to "eq", because it marks the first "=" that splits the name from the value. The Substring arithmetic stays exactly as it is.

All the renames are local: a local variable, a private method's parameter, and a loop variable. Only Refreh's body uses the parameter name, and the callers in this method pass it by position, so nothing outside changes. Behaviour should be identical, including the -1 "刷新条数已满" early return and the final success or failure message. A test, if any, should confirm that refreshing still reports the same results for both pages and that form fields still fill with correctly decoded values.